Two of our UI test classes, ObjednavkyTests and FakturyTests, each carry their own private copy of the same teardown routine. It disposes every form the test left open and then closes the program's main window. The two copies are identical. If one is ever fixed or changed, the other silently drifts, and any new test class would need a third copy. I want one shared teardown that both test classes, and any future one, call from their Finally blocks and between save-and-reopen steps. Test behaviour must stay exactly as it is today.

Today each of the two test classes defines a private Zavri(frm As Hlavni). It takes Application.OpenForms, casts the items to Form, keeps every form that is not frm, and materialises that list with ToList. It disposes each of those forms, then calls frm.Close(). The ToList matters because disposing a form changes OpenForms while the loop runs. The loop must walk a snapshot, not the live collection. Every test ends with Zavri(frm) in its Finally block. The settings round-trip tests also call it in the middle: they set fields, close, fetch a fresh main form through My.MyProject.Forms.Hlavni, and check that the values survived.

The problem is duplication, not a bug. The method body is the same in both files. The only difference is that each copy is typed against its own project's Hlavni, one in ObjednavkyZPohybu and one in FakturyZObjednavek. That typing is the only reason it was ever written per class. The body uses nothing from Hlavni beyond what any Form has.

The test helpers already have a shared home: the Okna module. It already holds Potomci, Klikni, Udalost and the Zpravy collection that both classes use. I'll add a public Zavri to Okna that takes a plain Form and has the same body. Both main windows are forms, so each call site can pass its Hlavni unchanged. The alternatives the code suggests are weaker. A common base test class would force an inheritance relationship the classes don't otherwise need. A generic method brings nothing, because no member of Hlavni is used. The module approach matches how every other shared helper is already reached, by qualified calls like Okna.Udalost.

At the call sites, I'll write the qualified form Okna.Zavri(frm) rather than a bare Zavri. That removes any doubt about which method is meant and matches the existing Okna.Zpravy and Okna.Udalost style. Every call site in both classes changes, including the mid-test calls in the persistence tests, and then both private copies go. After that I should search the test project for any other class that still carries its own copy or a similar teardown. Any that does should be moved over too.

For edge cases, the behaviour must be identical. The filter uses an identity comparison, IsNot frm, so only the passed main window escapes disposal and it is closed, not disposed. This matters for the reopen tests. After Close, My.MyProject.Forms.Hlavni has to hand back a usable instance, and the closing path is probably what writes nastav.txt or nastav.csv. The FakturyTests round-trip asserts that nastav.csv exists right after closing, so Close must stay the last step and must not become Dispose. Widening the parameter type from Hlavni to Form changes neither the comparison nor the call.

No new test is needed, because the existing suites exercise the helper on every run. What they must keep pinning down is this: every test in both classes still passes with its Finally teardown. The persistence tests still see their saved dates, checkboxes and text values after the close-and-reopen cycle. A test that leaves a dialog open does not leak it into the next test, because the helper disposes everything except the main window. If a later test ever found a stray form in OpenForms, that would show the shared helper had regressed.